In the test host, the Eye's laser and the RobotBoss's bullets do not fire toward the player. These enemies need their aiming points set up so their shots head at the player. Without that they cannot threaten anyone, and their attacks cannot be tested meaningfully.

In the host setup, the Eye only gets its DamageToPlayer laser, and the RobotBoss gets Sentry, DamageToPlayer and Bullet. Neither gets the transforms its script aims with: the parent that turns toward the player, and fields such as TargetGameObjectRotation, the numbered rotations, BulletSpawn1/2 and Target1/2. Those fields are probably null or unset now, so shots spawn and travel along the wrong direction. I want each enemy to get a "parent" child object, with the aim points built under it. Building them under the part that turns means they rotate with it.

Rather than write ten near-identical assignments for the boss, I'll add a small Aim helper. It looks up each named field by reflection, creates an object under the turning transform, and stores either its Transform or the GameObject, depending on the field's type. The Eye stores parent as a Transform, and the boss stores it as a GameObject. The test wakes an Eye to the side and checks that the laser's forward points at the player within 0.3. It then wakes the boss ahead and checks that the bullet's velocity direction does the same.